The missile factory dialog still looks up its buffs through the old buff-type enum: the missile capacity limit uses MISSILE_CAPA_UP and the build-time suffix uses FORGE_SPEED_UP. The rest of the client is moving to the shared buff stat kinds, so these lookups need to follow. Otherwise the dialog may show the wrong missile limit or speed bonus, or wrongly report full capacity, while the buff manager keys on the new kinds. The dialog should show the same capacity and speed-buff values as the rest of the game.

Today three places in MissileFactoryDlg ask the buff stat manager for missile buffs using GameLogic.BuffEx.BUFF_STAT_TYPE values. Two compute the capacity limit: the resource and gold calculation, and IsFullCapacity. Each takes Territory's TotalMissileGetMax, then calls GetTotal with MISSILE_CAPA_UP. The third is the build-time label, which appends the string from PublicUIMethod.GetSpeedBuffString(FORGE_SPEED_UP). Other dialogs are already moving to DEFINE.GameDefine.eBUFF_STAT_KIND. MainUpgradeDlg now passes SPEED_BUILD, and TopResourceBar passes AMOUNT_DEPOT_CAPACITY. If the buff manager keys on those kinds, this dialog is probably asking with the wrong keys.

The fix swaps each lookup to the matching stat kind. Capacity becomes AMOUNT_PRODUCE_MISSILE and build speed becomes SPEED_PRODUCE_MISSILE, each cast to int the way the other callers do it. I keep the base value, the BuffCondition argument and the trailing null exactly as they are. The two capacity sites must get the same kind, or the resource check and IsFullCapacity will disagree about the limit. I won't add a mapping layer from old types to new ones. The other dialogs pass the new kinds directly, and a shim would keep the old enum alive.

Before I rely on this, I still need to check that GetTotal and GetSpeedBuffString take an int kind in these overloads. I also need to confirm the two new names cover the same effects as the old buffs. Tests should check three things. First, the limit with a missile-capacity buff is the same in both capacity paths. Second, IsFullCapacity flips at that limit. Third, the speed suffix shows up only when a missile production speed buff is active.